Fishing is too forgiving in two ways. Each miss makes the next cast reach farther, so repeated clicking eventually hooks a fish well beyond normal range. Once the player has stood in water, walking back onto land still lets them cast. The hook's reach should stay fixed no matter how many misses there are, and a cast on land should be refused with the "can't fish here" tip.

Right now FishingEnter catches any living fish that drops FishMeatFresh if it lies within 3f plus addLucky of the hook. Every miss increments addLucky, and only a successful FishingCatchIt sets it back to zero. A player can therefore spam the tool until a fish six units away falls within reach, which is not what fishing is meant to be. I could cap addLucky, but the doc comment presents "luckier after misses" as a feature, and capping it would still mean the range depends on click count. So I am removing the counter completely, so the reach is always 3f, and dropping that sentence from the comment. The second problem is that lastWaterHashCode gets colliders added as the player enters water but nothing removes them. The water check, which probably reads that set, keeps passing after the player walks out. Adding an OnTriggerExit that removes the collider's hash keeps the set in line with where the player actually stands.

The test should freeze a fish six units ahead in the water and click five times, then walk back onto land and put the fish two units away. A click there must show the "这里钓不了鱼" tip. After waiting longer than the two-second catch delay, the fish must still be alive and still in the scene.